Today the file locations the game uses (data root, persistent file root, cache, Lua scripts, asset bundles, voice cache) and the asset bundle file extension can all be redirected by entries in the [paths] section of the settings. This makes where the game reads and writes depend on whatever happens to be in that file, so one stray or leftover entry can send loading somewhere unexpected. I want these locations always derived from the engine's own folders, with the extension fixed at ".assetbundle", whatever the settings contain. The network selection should still come from settings.

Right now apply_settings reads Extension from the [paths] section and sends PATH_DATA, FILE_PATH, FILE_CACHE_PATH, PATH_LUA, PATH_ASSETBUNDLE and PATH_VOICE_CACHE through setting_path. That helper looks up the key and, if a value is present, returns Path.Combine of Application.dataPath and that value. An absolute value would replace the base entirely. Because FILE_PATH feeds the cache, asset bundle and voice roots, and PATH_LUA feeds the share, common and data Lua folders, one override moves a whole group of directories. This is the source of the unpredictability. I want each root fixed to the engine folder that setting_path already falls back to.

I will assign the defaults directly. PATH_DATA becomes Application.dataPath, FILE_PATH becomes persistentDataPath, and the cache, asset bundle and voice roots hang off FILE_PATH. PATH_LUA hangs off streamingAssetsPath. Extension becomes the literal ".assetbundle". I am choosing this over something narrower, such as keeping setting_path and only validating or restricting its values. The aim is that settings do not decide paths at all, and once nothing calls setting_path it can go. Network_Selection still comes from Settings, because it has nothing to do with paths.

The trailing slashes need care. FILE_CACHE_PATH and PATH_LUA used to go through with_slash. Since the defaults are now known strings, I can write "/cache/" and "/lua/" directly. Then the values built on PATH_LUA, such as PATH_LUA + "share/", keep the same shape as before. PATH_ASSETBUNDLE and PATH_VOICE_CACHE never had a trailing slash, and they stay that way. with_slash may still be used elsewhere in the class, so I will check before deciding whether it stays. I also need to check whether anything else here still needs Path or the System.IO import. Any settings file that still has a [paths] section will now be silently ignored. It is probably worth checking whether shipped settings files or docs still mention those keys.

A test should load settings whose [paths] section sets every one of these keys plus Extension, then check the results. Each path should equal its engine-folder value and Extension should be ".assetbundle". FILE_CACHE_PATH and PATH_LUA should end in a slash, the Lua subfolders should be built on PATH_LUA, and Network_Selection should still reflect the settings value.